The candidate dialog's Save does not store the photo. The Photo tab has its own "Save photo" button, which works only once a candidate id is set. Choosing a photo file should instead be saved with the candidate when the dialog's main Save is pressed, the same way the resume already is.

At present CandidatePhotoView keeps its own candidate id and enables btnSavePhoto only when that id has a value. The click handler calls the presenter's Save and then PrepareScreen. CandidateTabsView.Save saves the basic data, passes the returned id to the tabs, and saves the resume, but it never reaches the photo. So a photo that is picked but not uploaded with the extra button is lost. I want the photo saved the way the resume is. I'll expose the photo presenter on the view and call its Save right after the resume's. Then I can remove the button, its handler, the enable logic and the third layout column, and let CandidateId become a plain property.

The test should set txtPath, click the form's btnSave, and reopen the candidate. It should then check that the shown image really comes back from storage, not from the current picture box.